The constant-buffer struct has a Vector4 field named `eu` at offset 336. It holds the viewport width and height that `ShowOptions` writes, but nothing in the name says so. Anyone reading the shader-facing layout or the code that sets it has to trace the writes to learn what it means. It should carry a name that describes its purpose, with no change in behaviour or memory layout.

The struct is an explicit-layout buffer of Vector4 and matrix fields at fixed offsets. `eu` sits at FieldOffset 336, between `et` and `ev`. The only write I know of is in `ShowOptions`, which sets the rasterizer viewport and then stores `new Vector4(width, height, 0f, 0f)` into `ea.dz.eu`. So the field carries the viewport size to the shader. I'm renaming it to `Viewport`, which matches the SharpDX.Viewport call right beside the write. I'm only renaming, so the FieldOffset stays 336 and the GPU-side layout doesn't move.

The rename has to be carried through the struct's `Equals` comparison and the `GetHashCode` chain, keeping the same position in the 397 multiply sequence so the hash values stay the same. It also has to reach the assignment in `ShowOptions`. Other references to `eu` elsewhere probably exist and still need a search. I'm leaving `et`, `ev` and `ew` alone because I can't confirm what they hold. No new test is needed. The build succeeding and rendering staying unchanged is the check, though a test could pin that equality and hash results are the same before and after.